Right now the game can only be started through the console entry point. It reads commands from standard input and prints to the console, so a test cannot start a run in-process, send it commands and read back what it printed. We want the start-up (data folder, scene choice, first level load) usable on its own, with a writer the caller supplies. That way tests can drive fresh game runs and check their output.

Main currently does everything in one place. It sets the invariant culture, parses --data and --scene, points Application.persistentDataPath at the data folder, and always overwrites Application.dataPath with Scenes.AssetsFolder(). It then installs the scenes, reports an unknown scene on Console.Error with exit code 2, loads the level, and loops over Console.ReadLine feeding a Commands bound to Console.Out. None of that can be reused without a real console. I'll pull everything up to the level load into a public static Boot(args, TextWriter) that returns the Commands, or null when the scene name is unknown. Main becomes a thin wrapper that maps null to 2 and runs the read loop. A test harness can then call Boot through reflection in its own load context, get fresh statics each time, and pass a StringWriter. The unknown-scene message goes to the given writer, so callers see it too.

dataPath should only be filled when it is still null, so a harness can point it somewhere first. The old loop also stopped on EngineHost.QuitRequested. I need to check that quitting still ends the loop, probably through what Commands.Run returns. Tests should pin three things: an unknown scene writes the list of scenes and yields no commands; a preset dataPath is kept; command output lands in the supplied writer.